The connect/disconnect code still switches on the old application protocol names (IEC, HDLC, SOLRIFEN), but the protocol enum now lives in Contracts with new member names. The code no longer builds against it. Connect/disconnect must again pick the DLMS manager for DLMS meters and the Solrifen manager for Solrifen meters, so those jobs keep running.

createMeterConnectDisconnectManager reads the ApplicationProtocol from the meter's active connection interface. It routes IEC and HDLC to DlmsConnectDisconnectManager and SOLRIFEN to SolrifenConnectDisconnectManager. Any other value throws, which faults that meter's task. The shared enum in Contracts no longer has IEC, HDLC or SOLRIFEN. It has Dlms, DlmsOverTcpUdpIp, Hdlc, Solrifen and others, so this switch fails to compile. The task asks for the switch to be moved onto the new members, not for a compatibility alias. Other files such as the config-device factory and the meter constructors are being updated to the Contracts names too.

The choice that matters is what the DLMS branch should match. The enum comment says the master sets this value on a meter's connection interface to choose a state machine. The framing values, Hdlc and Wrapper, belong on the DLMS meter object. So I route Dlms and DlmsOverTcpUdpIp to the DLMS manager and do not map the old HDLC to Hdlc. DlmsOverLoraServerIp and the DLMS_30xx variants would still throw. I should probably check whether any live meters carry those values. The summary comment needs the new names. A test should check that Dlms and DlmsOverTcpUdpIp give a DLMS manager carrying the result detail, that Solrifen gives the Solrifen manager, and that an unhandled value still throws.